In the second tutorial, each time the drag trigger object is disabled and enabled again, it registers another set of begin-drag, drag and end-drag callbacks on the EventTrigger. The piece then gets called more than once per drag. Re-enabling should leave exactly one set of handlers.

Right now OnEnable in TutorialTriggerGenerator2 finds the TutorialPosizionamento2 two parents up and the EventTrigger in a parent. It then builds three new EventTrigger.Entry objects and adds them every time it runs. Nothing removes them, and the trigger keeps its entries while this object is disabled. So each disable/enable cycle adds one more copy of every callback. TutorialTriggerGenerator has the same bug and gets the same fix.

I could move the setup into Awake or Start, or remove the entries in OnDisable. The smallest change that keeps the current timing is an instance flag: set it on the first enable and return early after that. The entries are still built on the first enable, as they are now. One edge case needs a look: if the EventTrigger or piece is swapped out later, the flag stops re-registration, and that is probably fine here. A test should toggle the object several times, then run one drag and check that the piece's handlers fire exactly once each.